Our web service responses are built with the JSON serializer and then every backslash is stripped from the text before it is returned. Any value holding a quote, newline, backslash or ampersand comes out as broken JSON or altered text; an ampersand, for instance, ends up as "u0026". We want valid JSON that clients can parse, with the original values kept intact. Ampersands, common in URLs, should still appear as plain "&". The same fix is needed in every endpoint that follows this pattern.

Each success branch serializes a list of dictionaries (listJsonResult here) with jss.Serialize and then calls Replace("\\", "") on the result. That removes the backslash from every escape sequence the serializer wrote. An escaped quote becomes a bare quote and ends the string early. An escaped newline turns into a literal "n". A backslash inside a path disappears. The serializer also writes "&" as "\u0026", so stripping the backslash leaves "u0026" in the value. The strip was probably meant to make that output look clean, but it damages the JSON. Dropping the Replace altogether would give valid JSON. Still, I want the readability the strip was after, and "&" is the character that shows up most, in URLs. Replacing only the exact sequence "\u0026" with "&" does that. A bare "&" needs no escaping in JSON, so every other escape stays as the serializer wrote it and the text remains parseable.

The same strip shows up in six places in this file and in many other files, with differing variable names (strResult, jsonString, sInsert, returnStr and more) and in both "\\" and @"\" form. I need to change every one of them the same way, and grep for any I miss. Other characters the serializer may escape, such as "<", stay escaped, and a client decodes them anyway. A test should serialize a value holding a double quote, a newline, a backslash and an ampersand. It should check that the result parses, that the values round-trip unchanged, and that "&" appears literally.